The scene builder that sets up the hero's menu pages (gear and item entries, shop, forge and alchemy panels, and the page-open buttons) repeats the same button wiring by hand at every site. Gear and item entries each copy the same block of parts, differing only in whether the action button is Equip or Use. That repetition makes slips in one copy easy and hides what each page is actually wired to. The wanted result is wiring stated once and reused, so each site reads as "this button calls these handlers". The scene's behaviour must stay the same.

Right now every button in this file is made the same way. A blank scene object is created, its Button component is fetched, and then one or more onClick.AddListener calls follow on separate lines. That holds for the shop's Buy and Sell buttons, the shop and forge list buttons, the forge Create button, the gear Unequip button and the page-open buttons in updEquipments. Gear and Item also share a longer block. Each sets ButtonInEnquipment from the entry's own Button and makes it non-interactable. Each creates a hidden Icon, a blank LockIcon and a hidden TextOfNumber, then creates its action button, makes it non-interactable and hooks it to enquip or useItem. The only differences are the action field's name, EnquipButton or UseButton, and the child's name suffix, "Equip" or "Use".

The shared helper for "this object's button calls these handlers" belongs beside Click in the common builder file, because the menu, quest and NPC builders repeat the same pattern. It returns the Button, so fields can be assigned in one expression. It also takes params UnityAction, so the open buttons that need two handlers, shop_1_upd with shop_3_upd, forge_1_upd with forge_2_upd and alch_1_upd with alch_2_upd, keep a single call. Listeners are added in the order given, which keeps the order they had before. In the forge's alchemy choice, the conditional between d.alchItemDescrip and d.forgeItemDescrip needs an explicit UnityAction cast on one side, because two method groups have no common type.

For the gear and item block, a common base class would be the obvious alternative. Enquipment and itemScript probably have no shared type that declares these fields, though, and the builder shouldn't reshape game components. So I'll pass the entry as a Component and set ButtonInEnquipment, Icon, LockIcon, TextOfNumber and the action field by reflection. The boss builder and the dialogue setups already set fields by name this way. The action field is EnquipButton when the entry is an Enquipment and UseButton otherwise. The helper sets both the entry's own button and the action button to non-interactable, as both Gear and Item do now.

There are edge cases to check. The child names become g.name plus "Icon", "Lock" or "Number" instead of name plus the suffix. That matches only if the entry's GameObject is named with name, which is probably true but needs a look where g is created. In Gear, the Equip child is now created before SlotName is assigned rather than after; that should only change sibling order. Reflection with GetField fails at runtime, not at compile time, if a field is renamed, so tests have to exercise it. The updEquipments chain also changes meaning. Before, a kind outside gear, items, shop, forge and alch got no listener. Now any such kind falls through to the alchemy handlers. The callers of Page probably pass only those five kinds, but I need to confirm that.

Beyond this file, the common builder file gains the helper and needs a UnityEngine.Events using. So does this file, plus System for Type. The main menu's NewGame, Continue and BossRush buttons, and the talk and plot buttons in the NPC builder, can move to the same helper. The BossRush button's interactable=false then has to come after the wiring, since the Button is now returned by the call.

Tests should click through the Click helper, which respects interactable and active state. They should check that the Equip and Use buttons start closed, reach enquip and useItem once opened, and land in the right field. They should also check that the shop and forge open buttons run both handlers, that alchemy lists reach alchItemDescrip while forge lists reach forgeItemDescrip, and that Icon, LockIcon and TextOfNumber are not null.